Clicking a column header in the script list should sort the scripts, but only when the user's options allow grid sorting. Today the header click does not honour that preference reliably. When sorting is allowed, the first click should sort ascending and a second click should reverse the order. When sorting is disallowed, the script order must stay exactly as the user added it, because that order is the execution order.

The script grid is a SourceGrid2.Grid on MESSForm. The form reads the user's preferences from its default Options instance, mclsDefault, and applies them in RefreshUserOptions. I need the header's sort behaviour to follow the AllowGridSort option, and to follow it again whenever the options are refreshed, not just once when the grid is built. Order matters in this tool because scripts run in list order, so an accidental sort is harmful. The natural fix is for RefreshUserOptions to switch sortability on the grid's header cells on or off. I prefer that to checking the option inside a click handler, since the grid already has its own ascending/descending toggle that I can reuse. I still need to check how the header cells are created and whether rows added later pick up the current setting.

The test should add three scripts out of order. It should simulate a left mouse-down on the header of the second column (just past Columns[0].Width, at one and a half row heights) by calling OnMouseDown directly. With sorting off, the order must be unchanged. With sorting on after a refresh, one click must give ascending order and a second click descending. That pins down both the gating and the toggle.